The rendering engine should keep compiling when another definition of type names like DeviceChild or ShaderFlags comes into scope. Today these bare names would be ambiguous. The shared extension helpers should also be extendable from more than one source file.

RenderingEngine11_Extension is a plain static class, so every helper has to sit in this one file. SetDebugName takes its resource and source through the bare name DeviceChild and relies on the file's usings to reach SharpDX.Direct3D11. Once a second type with that name is visible here, probably through other usings, the reference becomes ambiguous and the build breaks. The shader code has the same problem with ShaderFlags.

I'll mark the class partial so helpers can be added from other files without growing this one. I'll write SharpDX.Direct3D11.DeviceChild in full in SetDebugName's signature. That is safer than removing a using, which other members probably depend on. Although the method is conditional on QA_CHECKS, only calls to it are removed, so any build proves the signature compiles. Other files get the same treatment: ShaderFlags is written in full or given an alias, and an EffectFlags alias is added. The wpoti overrides and CompileShader still need a look to confirm that the return and parameter types match. A test only needs to check that both QA_CHECKS and normal builds compile and that the shader flags come out unchanged.